Running several game tests in one test process breaks. Each test starts the game on a fresh temporary device folder, but the game keeps some folder paths in statics from the first run, and the platform bridge skips its once-per-process setup on later runs. Every test should start the game the way a new app process would.

Right now GameRun builds a new device folder path, with a fresh Guid, for every instance. It sets GAME_PERSISTENT_PATH under that folder and creates the replies folder there. The game, though, caches paths under the device folder in statics, CResourceSys.cPreLoadDiffFile for one. So a second test in the same process still points at the first run's folder. I make mDevice static so every run in the process shares one folder, which the statics can then keep pointing at. Resetting each cached path by reflection would mean hunting down every such static, and would break as more get added. The folder still needs emptying between runs so state doesn't carry over. I need to check that the setup does that, and the header comment should describe an emptied folder, not a new one.

PlatformAndroidFunction also has a private static flag, bInit, that marks its one-time init as done. It stays true after the first run, so later runs skip that init. I clear it by reflection next to PlayerLoopHost.Reset(), to mimic a new process. A test should run two GameRuns in a row and check that the second starts cleanly.